The knitting element data class in Vision no longer builds. It still uses the old names for the element's metadata, state data, modification history entries, change events and weak event, and the data model has since renamed or replaced all of these. Some values it relies on do not exist in the model at all, such as a "saved manually" history kind and the Sintral technology. The class should build against the current model and behave as before: identity, history entries on create, duplicate and save, thumbnails, the metadata block and change notifications.

Right now the class talks to its metadata through names the model no longer has: `LanvemexID`, `Revision`, `LanvemexColor`, `FileName`, `Localized`, `ModifiedDecorativeImage`, `History`, and the `AddHistory`/`ClearHistory` pair. The history entries it builds set `LanvemexAssembly`, `DateTime`, `HistoryClassification` and `LanvemexModule`. On the state data it calls `Initialize`, assigns `Owner`, and reads `Width`/`Height`. It raises change events with `ChangeKind.Modified` and `KnittingElementPropertyKind.Type` through `WeakEvent.Raise`, and it clones metadata with `Clone()`. The cause is the same everywhere: the model was renamed underneath this class, and nothing here followed.

I'll move each call to the model's current vocabulary rather than add old-name aliases to the model. Shims would leave two names for one thing in the data classes, and other consumers would keep drifting. The mapping is mostly one to one:
- `Id`, `Variant`, `Color`, `FilePath`, `IsThumbnailFixed`, `Thumbnail`, `ModificationHistory`
- `AddModification`/`ClearModificationHistory`
- history items with `Version`, `Timestamp`, `Modification`, `Processor`
- `CreateStateData`, `Presenter`, and `NrOfNeedles`/`NrOfRows` for width and height
- `PropertyChanged`, `KnittingElementType` and `FireEvent`

Duplication now records `CreatedByDuplicate` instead of `Duplicated`. Several short names become ambiguous, so I'll add using aliases. `KnittingElementStateData` points at `Lanvemex.Vision.StateData`. `ModificationHistoryItem` points at the knitting element history item type. `KnittingTechnology` gets an alias inside the namespace so it resolves to the pattern data enum. The class also needs namespace `A` in scope for the helper it asks before publishing its modified message.

A few things are missing from the model entirely, so they have to be added in the other files. The history classification enum gets `SavedManually` at the next free bit after `CreatedByDuplicate`. `KnittingTechnology` gets `Sintral` and `Bihler` after `Automatic`. The modification info gets a settable `IsModified`, which `Duplicate` clears. The metadata gets `DisplayName`, `IDChanged` and `IsParentChanged`, which `ChangeIdentity` uses. The form-module flags on the element type enum probably belong in the same pass, since other code masks them.

One change is more than a rename. `CreateShadow` now uses `LanvemexClone` instead of `Clone`. Per the metadata comment, `LanvemexClone` copies the modification history separately from the headers, so a shadow should carry the history along. Width also changes meaning slightly. The metadata block now takes both `Width` and `NrOfNeedles` from the needle count, and the visual width now reports `NrOfNeedles`. That holds only if width and needle count were the same quantity. I believe they were, but it's worth a look. Every other order of operations stays as it is. Loading still assigns the state data presenter before `Load` runs and keeps the new instance even when loading fails. The tables presenter is still set only after the tables load succeeds. The Sintral region assignment in `Create` still targets the first region.

For tests, `Create` should leave exactly one `Created` entry with `Processor` "Vision", `Variant` 0 and the given `Id`. When the technology is Sintral, the first region should be `RegionId1x1L1Left`. `Duplicate` should give a new `Id`, a single `CreatedByDuplicate` entry and an unmodified state. Saving should append `SavedManually` only when the element is modified, so repeated saves of an unchanged element leave the history unchanged. The metadata block should report the last history item's version, processor and timestamp. When `IsThumbnailFixed` is set, its icon should be the base64 of `Thumbnail`. Changing the type should raise one event with `PropertyChanged` and `KnittingElementType`.